The battle-screen tutorial tests have no real coverage of the in-level tutorials. The only check is a probe over several levels that starts each level, prints tutorial state to the console and presses continue blindly. It asserts nothing, so it cannot fail. I want tests that pin down two tutorials. First, level 1's hand tutorial: its demonstration, its timed prompt fade-in, ending on the player's own swipe, and finishing after continue. Second, level 10's wand tutorial: moving on with the wand button and closing once a letter is picked. Regressions here currently go unnoticed.

Today `ProbeLevel` is a theory over levels 2, 5, 7, 8, 9, 10, 13 and 25. For each level it sets `TopLevel` and `BattleScreen.currentSelectedLevel`, calls `GotoScreenForwardNone("BattleScreen")` directly and waits 8 seconds. It then loops six times, writing the first `BaseTutorialDialog`'s name, index, tag and `processStates` to the console, and sends `OnBtnContinueClick` to it whenever it is active. It was useful for finding which levels carry which tutorial, but it asserts nothing. It also does not go through the loading mask the way the real flow does. I want to replace it with two facts that describe behaviour.

First comes a small `StartLevel` helper. It sets the level the same way, wraps the screen change in `AY_ViewManager.main.LoadingMask`, waits 2 seconds and asserts the current screen is a `BattleScreen`. Both tests need it, so it removes duplication and fails early with a clear message if the level never opens.

For level 1 the hand tutorial has to be driven by a real swipe, not by pressing continue. A `Swipe` helper finds the cells for each letter of the word, never reusing a cell, because a word can repeat a letter. It then plays the host's event order. The fake mouse goes down on the first cell with a pointer-down. For each next cell it moves the mouse, sends pointer-exit to the previous cell and pointer-enter to the next. Pointer-up goes to the first cell, because that is where Unity sends the up after a press, and only then is the button released. I set `Input` position and button as well, since the game probably reads the mouse directly during a drag. I use "HEART", because level 1's board sorts to AEHRST. There is also a fix in `BattleScreen` where a `posCandies` null check guards `posLetters`. That probably matters for tutorial-fixed letters and still needs a look alongside this.

The hand test waits up to 300 frames for `hand.simulating` so it does not depend on intro length, then checks that `battle.tutorialHand` is shown. Timing should come from the sequence itself. The mask fades over 0.3 s, there is a 0.2 s wait, and the prompt fades in over 0.3 s while it grows, which is 24 frames at 30 per second. After 21 frames `prompt1.alpha` must be between 0.01 and 0.99. After 4 more it must be exactly 1 with unit scale. This catches both a missing fade and a fade that never finishes.

After the swipe, the demo hand must be hidden at once. The dialog must still be active 0.2 s later, because the closing fade takes 0.3 s. After 3 seconds step 1 must be current with `prompt2` visible, since step 1 waits for the move to count. Continue then closes it. `processStates` must read true, true, false, which pins how many steps ran.

For the wand tutorial, level 10 waits 6 seconds for the intro. It asserts `MagicTutorial` is active, sends `OnBtnGoldenLetterClick`, and expects index 1 after a second. Then it sends pointer-down on the first letter and, after 3 seconds, expects the dialog to be destroyed, checked with Unity's null comparison on `magic`. The `EventSystems` using is needed for the pointer events.